In the pirate spawning code of PirateDetails, two local variables have cryptic names: the shuffled array of spawn-point indices and the transform of each actor's "SpawnPoint" child. Anyone reading or tuning the spawn logic has to decode what they mean. Give them names that say what they hold, so the shuffle, the distance check and the placement are readable at a glance. Behaviour must stay exactly as it is now: same shuffle, same distance skipping, same wrap-around and same instantiation position and rotation.

The setup fills a four-element int array with 0 to 3 and shuffles it with RandFuncs.Shuffle. For each actor it then instantiates pirateCharacter at the actor's "SpawnPoint" child transform and parents it to the actor. It walks ctr through the shuffled array, skipping any spawn point within maxAllowedDistance of Simulation._boat's position and wrapping past 3 back to 0. The actor is placed at the chosen point, and ctr advances again for the next actor. The names arr_spw and t1 tell the reader nothing. One is really the order in which spawn points are tried. The other is the actor's own spawn anchor. I'll rename them spawnOrder and actorSpawn.

This is a rename only. I'm deliberately not touching the logic, even though the comments point out that spawnPoints needs at least four entries and that the while loop never exits if no point lies beyond maxAllowedDistance. Fixing those would change behaviour and belongs in a separate piece of work. I'm also not swapping the hard-coded 4 and 3 for spawnPoints.Length, for the same reason. Character keeps its current name because it is a field that other code may read.

Both variables are locals within this method, so no other file needs to change. I need to catch every use: the four element assignments, the Shuffle call, the two indexings inside the distance loop and placement, and the position and rotation arguments to Instantiate. A test only needs to confirm the scene still compiles and that pirates spawn at shuffled points beyond maxAllowedDistance, parented to their actors, as before.